Once a UDP listener's listening is cancelled, nothing checks that the same listener instance can start listening again and still receive and decrypt datagrams. Restarting after cancellation should work, and this needs a test so a regression doesn't go unnoticed.

The current test starts `listener.StartListening` with a cancellation token and sends a datagram to `port` on the loopback address via `modNetwork.SendUDP`. It checks that the decrypted text is "HOST-A|_Host|@hello|SiMon", then cancels and expects an `OperationCanceledException`. It never checks what happens afterwards. If cancelling leaves the listener in a disposed or stale state, for example a closed socket or a flag that stays set, a second call would fail silently or throw, and no test would catch it.

Only the test changes. I reuse the same `listener` instance, add a new `TaskCompletionSource`, and pass a fresh `CancellationTokenSource`. I send from "HOST-B" so the assertion proves the second message arrived after the restart and is not left over from the first run. I use the same 10-second wait so it does not hang, then cancel the second token to clean up. I don't await the second listening task, because its cancellation behaviour is already covered.